The welfare/activity code still builds and matches network commands with direction-specific identifiers from the old CMD enum, such as CMD_QUERY_ACTIVITY_CS and CMD_GET_ACTIVITY_SC. Other client code is moving to one shared game command enumeration where each command has a single name for both the request and the reply. Until the welfare system follows, it falls out of step with the rest of the client and may miss or mislabel activity query and claim traffic. The activity query and claim messages should use the unified command names in both directions.

Right now WelfareSystem sets csMsg.iCmd to (int)CMD.CMD_QUERY_ACTIVITY_CS when it sends the activity query, which carries the time zone offset worked out from the UTC difference. SendGetActivityRequest uses (int)CMD.CMD_GET_ACTIVITY_CS. OnWelfareRecvPackage sends replies on by comparing msg.iCmd against CMD.CMD_QUERY_ACTIVITY_SC and CMD.CMD_GET_ACTIVITY_SC. PlayerSystem, UIHomeMenu, WildSelectHeroScript and TileMapEditorManager are all switching to GAMECMD values. In those, a request and its reply share one identifier, for example GAMECMD.CMD_QUERY_PLAYER_DIY_MAP on both sides. If welfare keeps the older split values, it probably stops lining up with whatever numbering the shared message layer now uses.

The fix is to use GAMECMD.CMD_QUERY_ACTIVITY and GAMECMD.CMD_GET_ACTIVITY for both sending and receiving. I could add a mapping from the old enum to the new one, but that keeps two sources of truth. The other systems are doing a direct rename, so I'll do the same.

Because request and reply now share a value, the receive branch can only tell them apart by the fact that it runs on incoming SCMessage data. The if/else-if structure still works because the two commands differ from each other. UIHomeMenu.OnWelfareClick now also sends GAMECMD.CMD_QUERY_ACTIVITY, but without the queryActivity payload. Whether the server accepts that probably still needs a look.

A test should check three things:
- A query request carries GAMECMD.CMD_QUERY_ACTIVITY and the time zone field.
- A get request carries GAMECMD.CMD_GET_ACTIVITY with iID and iWelFareIndex.
- Incoming messages with each value reach the matching handler branch.